Some test doc comments in the LastGrainJobsTests class open with "Issue 4:", which points at a tracker item rather than describing the behaviour under test. The wanted outcome is comments that stand on their own and say only what each test checks, so they stay meaningful after the issue is closed or renumbered.

The summaries on GoldRimLightsUpToItsCapOfEnemies and BrassDialFollowsItsTimingCurves begin with an "Issue 4:" prefix. The rest of each sentence already describes the behaviour: the gold rim lights up to GoldRim.MaxEnemies of a bubble's enemies, and the brass dial follows BrassTiming's curves. The prefix ties the text to tracker history that readers of the code may not have, and it will go stale. I will drop the prefix and capitalise the first word, so "the gold rim" becomes "The gold rim" and "the brass dial" becomes "The brass dial". The descriptions themselves stay word for word.

No test logic changes, so the assertions, such as the one comparing lit to GoldRim.MaxEnemies, stay exactly as they are and nothing new needs pinning down. Other summaries in this class, and other test files changed alongside it, probably carry the same kind of prefix and still need a look so the clean-up is consistent.